In the action selection table, ticking an action's checkbox directly flips its selection but does not select or deselect the methods that action uses, unlike clicking elsewhere in the cell. Checkbox clicks should behave like cell clicks, so selection stays consistent with used methods.

The SfCheckBox inside each action cell has a CheckedChanged callback that inverts action.IsSelected by itself. According to the existing comment, that path bypasses the cascade to used methods, which the cell's click handling performs. The click on the checkbox probably also bubbles to the cell. If so, the flag would be flipped twice and end up unchanged, or it would be toggled without any cascade. In both cases the checkbox state and the method selection drift apart.

The simplest fix is to make the checkbox's CheckedChanged a no-op and let the cell click own the toggle and cascade. I also rewrite the comment to say that. Adding a cascade call inside the callback would duplicate logic and still risk a double toggle when the click bubbles. The checkbox stays driven by Checked bound to action.IsSelected, and Disabled still applies. A test should click the checkbox itself and assert that IsSelected toggles exactly once and the used methods follow. I still need to confirm the cell handler actually receives the bubbled click.